When items passed to Page already carry an ordering, such as a default sort applied upstream, a user-requested sort replaces that order entirely. The requested sort should instead refine the existing order, so callers keep their primary ordering and the query's column only breaks ties.

Today Page reads query.Sorting. If SortBy names a property on T, it calls OrderBy or OrderByDescending on the items with a reflection key selector. That starts a fresh sort, so any order the caller already set up with OrderBy is thrown away. When the incoming sequence is an IOrderedEnumerable<T>, I want to chain ThenBy or ThenByDescending onto it instead. The existing order stays primary and the query's column becomes the secondary key. If the sequence is not ordered, I keep the current OrderBy path.

The type check is a heuristic. A sequence that happens to be sorted but is not an IOrderedEnumerable still gets the old behaviour, and so does a sorted list passed in as a plain List. I also update the XML comment to describe the new behaviour. Callers that already pre-order their items will now see different results, so they probably need a look.

Tests should cover three cases. First, ordered input with ties on the primary key ends up sorted by the query property within each group, for both ascending and descending. Second, unordered input still gets a plain sort. Third, a missing or unknown SortBy leaves the order as it was.